In the address search text filter, the address number is passed to InStr without an explicit conversion to text. The comment there says the number is matched as text, so "12" should find 4123. I want that stated explicitly in the code, so the text match holds and does not depend on implicit conversion or project option settings.

The loop goes over each search term in S and calls Continue For as soon as one of the address fields contains the term, compared case-insensitively with CompareMethod.Text. Me.Nummer is probably numeric, and it goes straight into InStr, which expects a string. That works only through implicit narrowing. With Option Strict On it would not compile, and at best it hides the intent. The comment already says the number is matched as text. So I wrap the argument in CStr and make that conversion explicit.

I could instead have written Me.Nummer.ToString, but CStr matches the style used elsewhere, such as CStr(kdNr). Suchname, VertretenDurch and Name1 are already strings and stay as they are. A test should check that the term "12" matches an address with Nummer 4123, and that a term not found in any field still gives a mismatch.